When the Worklist starts for a new user, the new user wizard should open over the main window while the user's WL_STARTUP_NEW_USER_WIZARD setting says so. That setting is on by default. The user goes through the pages to Finish, and the entered name and the choice of whether the wizard comes again are stored in their settings. Cancelling stores nothing. New users need this guided first setup.

The form already builds its pages. It wires newUserWizard events and sets its title gradient from Resources.wizard_title_gradient. What it lacks is one entry point that ties it to the user settings. I want a small internal static helper for the start-up code to call with the main window as owner. The helper creates the form in a using block and hands it UserSettController.I.SettingsObject. It shows it modally and calls UserSettController.I.save() only when ShowDialog returns OK. A cancel or close leaves the file as it was. Keeping this on the form avoids the start code having to know how settings attach. The caller that checks WL_StartupNewUserWizard still needs a look. The unqualified Resources reference is ambiguous, probably because another Resources namespace is now in scope, so I qualify it as the UICommon Properties resources.

A test should start the Worklist, registry, group and user settings in a temp folder and assert the setting is on by default. It should answer the modal by choosing a custom name, entering "Dr. Smith" and unticking the restart box. It then clicks Next until OK and checks that only the last button text is Finish. Finally it reloads the stored settings.